The script wizard helpers, which pick a script type's wizard and create and save a new script, can be called from outside their class. Only the script menu should be able to create scripts, so cancelled wizards reliably leave the site unchanged.

Right now getScriptForm is internal and createScript is public. createScript opens the wizard for a script type. It returns null early when uc_ws or its WebSite is null. On OK it saves the script with the site and inserts its place mark into the editor, and it returns null when the wizard is cancelled. Because both methods are reachable from other classes, a caller could create a script without going through the menu. I think that menu entry point is probably the getScriptMenu that the tests use.

I'm making both methods private and leaving their bodies alone. That is simpler than adding guards to keep them public. Before doing it I still need to check the project for outside callers of either method and send any I find through the menu. The tests should drive the menu, cancel the wizard, and then assert that the site's Scripts stays empty and that editInsertHtml never reaches the editor.